Objective objects such as the chapter's photo are drawn with a default sorting order and never take part in depth sorting. The player cannot appear to walk in front of or behind them. They should layer by their baseline: the player is drawn over them when standing below their row and behind them when standing above it.

When the interactable for an objective is built, the code adds a SpriteRenderer and never sets its sortingOrder. The "Decoration" child that EnvironmentStateGate shows is handled the same way. Both end up at whatever the default order is. The player's own sortingOrder changes as it moves, so the tests already assert that it falls as the player walks up. Objects left at the default can't interleave with that. I'll compute the order once with WorldDepthSort.OrderForBaseline, passing position.y * PixelsPerUnit, so the object uses the same pixel-baseline rule the player probably uses. Then I'll give that value to both renderers. The decoration has to share the parent's order, or it could slip in front of or behind the player differently from the object it decorates.

Sorting by the object's transform position assumes the pivot sits at the sprite's foot. If a sprite's art doesn't match that, it still needs a look. The order is fixed because these objects don't move. The test should step the player just below the row and assert its order is above ch1_photo's. Then it should walk up past the row and assert the player's order is below it. That replaces the old comparison against the starting order.